The eight "Tlačivo" page menu commands (pages 1 through 8) do not work as expected. Each should open its numbered page of the form, but today none of them runs this class's own page-opening logic. The page commands should behave the same as a direct call for that page, with nothing going through an outside helper.

Each of menuTlacivoStrana1_Click through menuTlacivoStrana8_Click forwards its page number to HAO.DBReport.menuTlacivoStrana_Click. This class, however, defines its own public menuTlacivoStrana_Click(int ktora) directly below these handlers. The qualified call bypasses that method and goes to a method of the same name on DBReport. I have not checked whether that target exists there or what it does, but the wrappers clearly mean to use the local method. Routing the clicks through DBReport probably leaves the local method unused for these menu items, or sends them to the wrong place.

The fix is to drop the HAO.DBReport qualifier so that each handler calls this class's menuTlacivoStrana_Click with the same literal, 1 to 8. A larger refactor, or a single handler that reads the page number from the sender, is not needed, because the handlers take no parameters and each already passes its own constant. Before removing it, I want to confirm whether anything else still calls the DBReport version. A test should invoke each numbered handler and check that the local method receives the matching page number.